The management agent's packet-handling code hard-codes the management header size as the literal 64. It appears in payload length calculations, read offsets and send sizes, both in the save-configuration path and in the related engine-configuration request handling. A reader cannot tell what the 64 means, and the header layout cannot be changed safely. The header size should be expressed once, by name, and used everywhere.

In the save-configuration handler, the code subtracts 64 from the received byte count to get payloadLen. It passes 64 as the start offset to m_getData, adds 64 to SIZE_MGMT_RESP_SAVE_CONF to size the outgoing buffer, and opens the MemoryStream for the response body at offset 64. Each of these 64s is the management header length. The neighbouring code already uses a named constant for the response size, so the bare number is the odd one out. If any of the copies were missed during a future header change, reads and writes would shift silently. I'll replace each one with a named header-size constant, SIZE_MGMT_HEADER, rather than a local variable. The sibling engine-configuration handler has the same magic numbers: 64 for the header, 40 for the config engine header and 104 for their sum. That handler should use the same constants, plus named engine states instead of 1u and 3u, so that all handlers share one definition.

Behaviour must not change, so the constant has to equal 64 exactly. The clamp to SIZE_SOCK_BUFF stays as it is. A test should send a save-config request and check that the payload is read from offset 64, with length equal to the received count minus 64. The response should be SIZE_MGMT_RESP_SAVE_CONF plus 64 bytes, with the body starting right after the header.